The multiple-blank cleanup damages CONC lines. When a CONC value begins with a space, that space is part of the continued text, and squeezing "1 CONC  text" into "1 CONC text" joins words together once the lines are concatenated. The cleanup should keep that leading blank and still collapse other runs of blanks.

DeleteMultSpace walks aBuff. Any line that contains two blanks in a row goes through RemMultBlank, and the counter bCntS(72) goes up. For a CONC line the blank after the tag is only the separator. CONC joins text with no space added, so a second blank right after it is the first character of the value. Collapsing it silently glues the continuation onto the previous word. A similar protection probably belongs wherever else blank runs get normalised.

I only want to protect the prefix. For a line matching "# CONC  *" (a single-digit level, CONC, then two blanks), I keep the first 7 characters untouched and collapse only the remainder. The search for a double blank also starts at that offset, so an unchanged CONC line no longer bumps the counter. If a value's leading run is three or more blanks, it still shrinks to one. Levels of two digits are not covered by the pattern. Tests should check three things: "1 CONC  word" stays as it is with no count, "1 CONC  a  b" becomes "1 CONC  a b", and ordinary lines still collapse as before.